The surface temperature task profile still refers to instrument category and stroke names that the project has since consolidated into a shorter, shared set. It needs to use the current names so it builds and stays consistent with the other task profiles, including its default stroke.

Today SurfaceTaskProfile builds its FILEPATH under task\test from InstrumentCategory.SurfaceTemperature.ToString(), and its constructor defaults Stroke to ProcessMode.InDown. The sibling profiles are moving to short category names (Switch, RTDDialGauge, Filled, RTD, TransformerWind, Bimetal) and a small set of stroke modes, Up and UpDown. The older per-instrument names are probably going away, so this file has to move with them. I map the category to InstrumentCategory.Surface, which the surface thermometer instrument profile also uses. That one lives under task\instrument and this one under task\test, so the two JSON files stay separate. Switch, RTDDialGauge and TT all default to UpDown, so I use ProcessMode.UpDown for the default stroke here too. I keep the other defaults as they are: Name, Repeat, DwellTime = 60 and ReadingTimes = 1.

The file name follows the enum's ToString, so the profile now reads and writes Surface.json. Any existing SurfaceTemperature.json is left behind and not loaded. Saved profiles that store old stroke names may also need a look, depending on how they are deserialized. A test should check that FILEPATH ends in task\test\Surface.json and that a new SurfaceTaskProfile has Stroke equal to UpDown.